The older report, label, price checker and web upload screens need a shared V3 settings object to read from, and the Crystal report screens need server, login, password and database values for their report tables. These should follow the database in the V3 settings' connection, so the reports log on to the same database the rest of the application uses.

The Globals module holds shared state such as gPole and the permission constants. Right now it has no V3 Config instance for the older screens, and no Crystal logon values that come from it. I expose a single public AquilaBusinessLogicV3.Config there. Each Crystal value is a read-only property that parses Cfg.PelviriaConnectionString with SqlConnectionStringBuilder and returns DataSource, UserID, Password or InitialCatalog. Because these are properties rather than values captured once, they always match whatever connection string the config holds at the moment a report opens.

Edge cases: if the connection string uses integrated security, UserID and Password come back empty, so the report screens probably need to handle that. A malformed string makes the builder throw when a report opens, not at startup. The callers in the report screens still need a look to confirm they use these names. A test should set a known connection string and check that each of the four properties returns the matching part.